A font family name containing "<" is written unchanged into the purchase request document's style element. A name such as "</style>" can end that element early and break the rendered document. Font names should never be able to do this, matching the other document renderers.

Today CssFontStack trims the family name and falls back to Arial when it is blank. It doubles backslashes first, then escapes double quotes, and wraps the result in quotes ahead of Arial and sans-serif. That keeps the name inside its CSS string, but the stack is emitted inside a style element, and "<" passes through untouched. The HTML parser would see an end tag before CSS ever reads the string. I am dropping "<" after the existing escaping rather than writing a CSS escape for it. Removal is what the other renderers are converging on: the compact, ledger and friendly ones already strip it, and the quote and credit note renderers get the same treatment now. Stripping "<" alone is enough, because ">" by itself cannot start a closing tag.

Removing the character after escaping does not interact with the backslash and quote handling. The blank check runs before removal, so a name made only of "<" becomes an empty quoted family rather than Arial. Arial still follows it in the stack, so I accept that. A test should pin down three things. A name containing "</style>" produces a stack with no "<". Backslash and quote escaping are unchanged. Blank input still gives Arial.